In the ERP distribution screen, a failing service call leaves the user stuck. If the first ERP integration approval fails, or the WMS warehouse list cannot be loaded, the exception escapes: the wait form stays open and nothing useful is shown. When confirming the transfer fails and the rollback of the approval fails too, the rollback's error hides the real one. Also, every time the WMS lookup is opened again, its close handler runs one more time. Failures should close the wait form, show the actual error message and stop cleanly, and each close should be handled exactly once.

Right now several service calls in this view run with no protection. The first `erpEntegrasyonOnay(ID, true)` marks the header approved before `getErpEntegrasyonVeri` reads the rows. Unlike that read, it has no try block. If it throws, the exception leaves the method with the wait form still up. The WMS lookup is similar: it calls `showWaitForm("İşlem yapılıyor")` and then `getWmsList()` bare, so a failure leaves the wait form open and the lookup half set up. These calls can probably fail more often than before. The service clients now carry no user name and password until Login is set, and the server answers a refused pair with a fault.

For the first approval, I want a local try/catch that mirrors the pattern already used around the row read. It closes the wait form, shows `er.Message` in a MessageBox and returns false. Returning false before the read matters, because the comment says the order of these two calls matters. If approval did not happen, the integration rows must not be read as if it had. I could wrap the whole method in one outer try instead. But that would blur which step failed, and it would need its own return value. Local catches keep each step's exit explicit.

The `INTVAL1 == 1` branch has a subtler problem. When the confirming call fails, the catch rolls approval back with `erpEntegrasyonOnay(ID, false)`. That call has no try of its own. If the service is down, it most likely throws as well, and that second exception escapes instead of the meaningful first one. I will give the rollback its own try and swallow its exception, so the user still sees the original error and the method still returns false. Joining both messages is possible, but the first error is the one that explains what went wrong. The send button is disabled before this call and stays disabled on failure. The existing comment framed that as an accident. I will rewrite the comment to give the reason: the transfer orders are already in the ERP at that point.

For `getWmsList()`, the method returns nothing. On failure I close the wait form, show the message and return before touching `frmAraBul.bs` or the grid, so no dialog opens with stale or null data.

The FormClosed issue comes from `frmAraBul` being the same instance on every click while `+=` runs each time. So `frmArabulwh_FormClosed` fires once per past click. I could create a new form per click, or subscribe once at construction. Both would mean touching where `frmAraBul` lives, which I would rather not do here. Putting `-=` right before `+=` is local and harmless, since removing a handler that was never attached does nothing in C#.

A test should pin down several cases. A throwing first approval returns false, closes the wait form, and never calls `getErpEntegrasyonVeri`. When both the confirming call and the rollback throw, the first exception's message is the one shown and false is returned. A throwing `getWmsList` shows the error and opens no dialog. Opening and closing the WMS lookup several times runs the handler exactly once per close.